When a device first starts, the observer (the user interface) is only told about attributes that have changed, so controls whose values never changed never show the instrument's real configuration. On the first start, the whole configuration should be shown. Where several attributes share one control, the available attribute must win.

Today OnDeviceStart writes the settings to the hardware and tells the state observer OnStart and OnQueryConfiguration. The attribute observer, however, hears only about attributes reported through OnAttributeChanged. An attribute that still holds its starting value is never reported, so its control stays blank or stale. I want the instrument to know every attribute whose callback is its own OnAttributeChanged. The simplest place to collect them is the AttributeBase constructor: if the delegate's target is an Instrument, it registers the attribute. Channel attributes probably route to the instrument's callback too, but I need to check that. On the first start only, guarded by a flag, I report them all inside one InBatch call.

Ordering matters. A control shared by several attributes shows whichever was told last, so I sort with the unavailable ones first. The function ranges elsewhere rely on the same idea and need their own ordering. A test should check that two starts produce a single batch, that an unavailable attribute comes first, and that channel and instrument attributes are both included.